The yarn measure wheel correction sub-container crashes with a null reference when a key is pressed or a hot key is handled while no wheel table view model is present. Cleanup and commit already cope with a missing table. The key handling should tolerate it the same way, so keyboard input never crashes the view.

Today HandleHotKey, HandlePreviewKeyUp and HandlePreviewKeyDown call straight into TableYarnMeasureWheelControlViewModel. The doc comment even says so: unlike cleanup and commit, the key handlers need the wheel table to be present. Cleanup and commit evidently allow the table to be null, so the sub-container can exist without one. Any keystroke routed here in that state dereferences null. I'll use null-conditional calls in all three handlers. For HandleHotKey, a missing table should return false, meaning "not handled", so the event can keep bubbling to other handlers rather than being swallowed. The two void handlers simply do nothing. I'll also rewrite the summary comment so it says the key handlers now check for null like cleanup and commit.

I considered guarding further up, in whoever routes keys to this container. That would leave this class inconsistent with its own Cleanup and commit paths, so I'm keeping the guard local. Tests should check three things: with a null table, each handler runs without throwing and HandleHotKey returns false; with a table present, the call is forwarded and HandleHotKey returns the table's result unchanged.